The C# bindings for GstVideo give no way to ask a video meta for the height and byte size of each plane. GStreamer offers this information, and callers need it to lay out or copy planar frame data correctly. Please expose it and cover it with a test.

The existing VideoMeta test builds a meta, maps plane 1 and reads its stride of 160, unmaps it, sets an alignment and maps a frame by id. Nothing in it reads back per-plane heights or sizes, because the bindings probably lack the GStreamer helpers that fill caller-provided arrays with plane heights and plane sizes. Those natives write a fixed four-element array, one slot per possible plane, and return a boolean. So the binding should take a uint array for heights and a UIntPtr (size_t) array for sizes on the raw handle. I'd put them on Internal.VideoMeta, since marshalling caller-owned arrays fits that layer better than the wrapped API does.

The test should call both on meta.Handle with four-slot arrays and check the results. For this I420-style 320x240 layout that means heights 240, 120, 120, 0 and sizes 76800, 19200, 19200, 0. The unused fourth slot must come back as zero. The sizes should be compared as nuint so the check works on both 32- and 64-bit builds.